Pivot tables give wrong results in three cases. First, with two or more data fields, the "% of row total", "% of column total" and "% of grand total" style calculations reuse the first field's total for every other field, so later fields show wrong percentages. Second, rank calculations can return a wrong rank, apparently "not found", when the cell value is not already a double. Third, when outer row labels are repeated into subtotal rows, they can land in the wrong column if several row levels share a column. All three should give the values and layout Excel gives.

I start with the total helpers near the end of the pivot value code. The row-total, column-total and grand-total methods each cache one aggregate. For row totals it sits in valueCache.RowValues[row], for column totals in valueCache.ColumnValues[column], and for the grand total in valueCache.Tag. Each method checks whether the slot is non-null and returns it if so. Otherwise it calls AggregateForField(dataField, indexes) and stores the result. The cache key is only the row, the column, or nothing at all. The data field is not part of it. So once the first data field fills a slot, every later data field on the same row or column, or any field at all for the grand total, gets the first field's aggregate. With a single data field this is invisible. With a Sum of Sales and a Count of Orders side by side, the second field's percentages are divided by the wrong denominator.

The smallest fix that keeps the existing cache layout is to store a Dictionary<DataFieldModel, object> in each slot instead of a bare value. I can create it lazily the first time a slot is used, look up the total with TryGetValue, and write it back under the data field. I could add separate cache arrays per data field instead, but that means touching the allocation of valueCache, which I would rather not do. The slots are typed as object, since Tag and the arrays already hold boxed results, so a dictionary fits without changing other code. I keep the existing rule that a null aggregate is recomputed rather than treated as cached. That costs a little but matches what happens today. One thing still needs a look: if anything else reads RowValues, ColumnValues or Tag expecting a bare number, or writes a bare number into them, it has to change too. As written, my `as` cast would quietly replace a bare number with an empty dictionary.

In the rank routine, the values array is deduplicated and sorted, then searched with Array.IndexOf(values, value). Array.IndexOf compares with Equals. If values holds doubles and value is boxed as an int or decimal, the match fails and the method returns -1. The ascending branch then reports rank 0 rather than the real position. Converting value with Convert.ToDouble before the search makes the types match. I need to confirm that values really are doubles at that point. The earlier filtering and resizing probably produce them.

The subtotal label code writes each repeated outer label at firstColumn + level. That is only right when every row field has its own column, as in tabular form. When levels share columns through indentation, the column for a level is RowIndentLevels[level]. The normal label path probably already uses that mapping, so the subtotal path should use it as well. Otherwise labels overwrite or sit beside the wrong field.

For edge cases: a data field whose total is null is still recomputed each time, which is correct, just slow. A single data field behaves exactly as before. If several data fields are shown in one row, RowValues[row] now holds one entry per field, so the percentages stay independent.

Tests should cover a pivot with two data fields showing percent of row, column and grand total, and check each field against its own total. They should cover a rank over integer source values, checking both ascending and descending ranks. They should also cover a compact-layout pivot with repeated labels, checking which columns the subtotal rows' labels end up in.